The LandXML import code tags each pipe's shape and each structure's type with integer values taken from enums defined outside the LandXML support code (PipeGeometryShape and StructureType). Because of this, the LandXML reader cannot be built, reused or tested on its own. It also has to follow another component's naming and numbering. The importer should describe pipe shapes (circle, egg, ellipse, box, trapezoid) and structure types (circular, rectangular, inlet, outlet, connection) in its own terms. It should keep storing integers in the same fields, and a network should still import and export back cleanly.

Today each pipe reader, such as ReadCircPipe, ReadEggPipe, ReadEllipsePipe, ReadRectanglePipe and ReadTrapezoidalPipe, writes "pipeShape" as the integer cast of a PipeGeometryShape member: Round, Egg, Elliptical, Rectangular or Trapezoidal. The structure readers do the same with StructureType for "StructType". Those enums belong outside the LandXML code, so the importer depends on whatever defines them. I want the LandXML element classes to own the vocabulary. So I'm giving PipeLandXmlElement a nested PipeShape enum (Circle, Egg, Ellipse, Box, Trapezoid) and StructLandXmlElement a nested StructType enum (Circular, Rectangular, Inlet, Outlet, Connection).

I'm keeping the values as ints rather than storing the enum itself or a string. The comment in ReadCircPipe already states that convention, and the data table columns and any consumers probably expect an integer. Changing the storage type would spread much further than this decoupling needs.

The risky part is the numeric values. Anything downstream that casts "pipeShape" or "StructType" back to the old enums will misread the data silently if the new numbering differs. I need to look at every reader of these fields, including the exporter and any mapping into the application model. Each of them should either switch to the new enums or go through an explicit translation, and a plain cast across the two enum types is not enough. The inlet reader also matters here. It sets Inlet only when the current "StructType" is below zero, so no valid member of the new StructType may be negative, and the field's default must stay negative. Outlet and Connection still overwrite the type unconditionally.

A test should import a small network with a circular and a rectangular structure, an outlet, a circular pipe and an egg pipe. It should assert that importer notifications are empty. It should check that "pipeShape" and "StructType" hold the expected enum integers for each row, and then export the data again to confirm the round trip preserves the shapes and types.